Several tests in the PDF import test fixture each repeat the same sequence of about ten lines: prepare the file for import, begin the optional import, build empty descriptor, group, arc and text lists, and pull the extracted objects out. The copies are identical and have to be kept in step by hand. If the import entry points change, every test needs the same edit. I want the tests to share one way of importing a whole file. Each test should read as what it checks rather than as import plumbing, and its assertions should stay exactly as they are now.

Three places in this fixture import a PDF the same way. There is the test that sets `PdfMappingBroker.SelectPageIndex` to pick index 1 and checks the layer of the single group. There is the test that exports a circle and then checks that all curve points lie near it. There is also the helper that writes a hand-built PDF and returns a tuple of groups and texts. Each one calls `Exports.PrepareForImport(1, file, ...)` and asserts it returns 0. It then calls `PdfOptionalImportBegin` with the returned names to get a count, allocates the four list objects, and calls `GetExtractedObjects` over the range 0 to count − 1. Only the last step differs between them, which is what each caller pulls out of the lists.

The cleanest shape already sits in the third copy, which returns `Tuple.Create(groups, texts)`. I'll lift that body into a private static method taking the file path and returning `Tuple<Point2DGroupList, TextElementList>`. The hand-built PDF helper then simply returns its result. The layer test becomes a one-line assertion on `Item1.Groups.Single().Layer`. The circle test takes `Item1` into a local `groups`, so the rest of its body, which reads `groups.Groups`, stays the same. I considered making the method return only the groups, or all four lists. The existing helper's callers already consume texts, and arcs and descriptors are unused everywhere I'm touching, so the two-item tuple fits what the code already does. Adding arcs later is easy if a test needs them.

Behaviour must not shift. The `Assert.AreEqual(0, ...)` on `PrepareForImport` moves into the shared method, so a failed prepare still fails the calling test. The `error` out value from `PdfOptionalImportBegin` was ignored before and stays ignored. Each caller keeps its own try/finally, so file deletion and restoring `SelectPageIndex` still happen around the call. The layer test relies on `SelectPageIndex` being set before the import runs. The new method does nothing to that ordering, because the assignment stays before the try block. The doc comment should say the page comes from `SelectPageIndex` so the dependency is visible.

The method has to be static, or at least callable from the existing static helper. I'll make it static to match. Nothing outside this file calls these helpers as far as I can tell, but that's worth a quick search.

No new test is needed. The existing three tests are the check. They should pass unchanged, with the same layer value of 1 and the same distance tolerance around the circle at (20, 15) with radius 5. If any of them starts failing, the extraction refactor has changed behaviour.